In the feedback-sending service, the local variable that holds the resolved media service is misspelled as "mediaServies". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour must not change.

The method that sends feedback resolves several services from Mvx.IoCProvider: the preference service, the local data service and the media service. The media one goes into a local named mediaServies. Later, while building the upload archive, the code uses that variable to call OpenReadAsync on each attachment's FileResult and copies the stream into a new zip entry. The misspelling is only cosmetic. Still, it does not match the IMediaService type it holds, and it breaks text searches for "mediaService".

I will rename the local to mediaService and update its one other use, inside the attachment-copy block. The name is local to the method, so nothing outside this file can depend on it, and the resolve call, the using blocks and the copy logic all stay the same. No new test is needed because behaviour does not change. The main check is that the project still builds and that no leftover reference to the old name remains in this method.